The steps for dragging an item from the item popup onto the first free hotbar slot are written out twice: once in the start-jobs helper that equips a found item, and again in the popup test for the sickle. If the popup or hotbar drag handling changes, both copies have to be kept in step. The drag should be written once and shared by both tests.

Right now the helper in this file finds the ItemSlot shown in the ItemPopupMenu's slotParent and takes the first empty slot in Hotbar.itemSlots. It builds a left-button PointerEventData and calls OnDrag, OnPointerEnter on the free slot, then OnPointerUp. It steps the engine one frame, and only then works out the slot index to press "Item" + (slot + 1). ItemPopupTests has the same sequence inline. I'm moving it into one internal static method on ItemPopupTests that takes the popup and returns the free slot. Both call sites need that slot: the sickle test asserts on free.item, and this helper needs its index. A method that returns nothing wouldn't serve either of them.

Once the drag lives elsewhere, this file no longer uses PointerEventData or EventSystem, so the UnityEngine.EventSystems using goes. The index still comes from Array.IndexOf on Hotbar.itemSlots, so it has to be the same array the method picked from, and it is. The existing tests pin the behaviour: the sickle lands in the free slot and the popup closes, and the found item ends up as Player.Instance.items[slot].worldItem.